The EntityTransfer client module no longer builds against the current shared enums. The property-template view model still refers to enum members that no longer exist: constant-operation "ReplaceFile", edit states "Add" and "Edit", and file type "Import". It needs to use the current names so the module compiles again and keeps its existing behaviour for constant replace, new and existing templates, and fixed-length sequencing.

The property-template view model branches on several enum values. It sets IsConstantReplace when ConstantOperation is ImportConstantOperation.ReplaceFile. It resets Sequence to -1 for a new item, or for an edited item when the file type is TransferFileType.Import. IsAssigned and Color depend on EntityEditState.Edit. IsSequenceIgnored treats TransferFileType.Import as a reason to skip sequencing. The shared enums now appear to use Replace, New, Existing and FixedLength, and sibling view models across the module are moving to those names too. These references therefore no longer resolve. Adding aliases to the enums would keep two vocabularies alive, so I'm mapping each old member to its current counterpart instead.

The file-type mapping needs the most care. I read "Import" here as the fixed-length case, because sequence positions don't apply to fixed-width columns. Mapping it to FixedLength keeps that meaning, but I should confirm it against how the fixed-length loader orders columns. A test should pin down several things. Sequence becomes -1 for a New item and for an Existing item with FixedLength, but not for an Existing Delimited one. IsSequenceIgnored returns true for FixedLength and for Delete actions. IsAssigned requires Existing and EntityKey > 0. Selecting Replace sets IsConstantReplace.